When a time trial has exactly as many coin spawn spots as coins, placing the coins can keep searching for a free spot and never finish, so entering the trial hangs. Every spot should get one coin, and the test should fail clearly rather than hang.

TimeTrialPlacesCoinsPaysTheirRewardsWhenTheTimerEndsAndRespawns runs EnterAndJoin(trial, false) on Task.Run and blocks on Wait with a 20-second limit inside Assert.True. If coin placement never ends, the test thread sits blocked for the full limit and then reports only a false assertion. Any exception from EnterAndJoin also arrives wrapped in an AggregateException. The hang probably comes from spot picking that retries random choices until it finds an unused spot, which slows down badly or never finishes when every spot must be used. That fix belongs in the coin placement code, which still needs a look.

In the test I make the method async Task and await the task with WaitAsync using the same 20 seconds. A timeout then surfaces as a TimeoutException, and a real error from EnterAndJoin surfaces directly instead of being wrapped. I add a short comment saying why the timeout is there. The later assertion that the sorted x positions of coinsContainer match coinsSpawnPoints pins down that each spot gets exactly one coin when spots and coins are equal in number.